The notification app marks its entry point [STAThread], but the UI thread does not actually run as a single-threaded apartment. WinForms dialogs, the tray icon and COM-backed controls expect STA, so the app should really start its UI on an STA thread.

Program.Main is declared static async Task and carries [STAThread]. For an async Main, the compiler generates the real entry point, which just blocks on the returned task. The attribute stays on the user method, so the runtime never sees it and the process starts in MTA. Everything after that, including the settings form and Application.Run with the tray context, then runs on the wrong apartment. Running a separate STA thread by hand would work, but it adds a second thread and a place for errors to escape. Making Main a plain void method is simpler, because then the attribute lands on the real entry point.

That means the two awaits have to block instead. host.StartAsync is waited on with GetAwaiter().GetResult() before uiContext is installed, so its continuations do not need a message loop. StopAsync runs after the loop has ended with uiContext still current. Blocking is fine only if no stop continuation is posted back to that context, so I still need to check the hosted services' stop paths. The System.Threading.Tasks using then goes unused. A test should check that the assembly's EntryPoint has STAThreadAttribute. The restart test that invokes Main through reflection can no longer await a Task, so it becomes synchronous and just calls Invoke.